The jump-checker setup in AiPerson builds its trigger volume from two bounds named `aa` and `bb`. These names do not say what each box stands for, so the code is hard to read and maintain. Rename them to describe their roles, with behaviour left exactly the same.

The code sizes the `_checkerCol` trigger on `_jumpChecker` in three steps. It makes one bounds a unit above the body collider's center, shrunk by 0.2 on each axis. It makes a second bounds of the same size that is also a unit forward. It then encapsulates the second into the first and copies the center and size to the box collider. The math is fine, but `aa` and `bb` hide the fact that the first box is the raised jump-clearance region and the second is the same region shifted ahead.

I am only renaming the locals: `aa` becomes `jumpBox` and `bb` becomes `aheadBox`. I am not extracting a helper or changing the offsets, so the result stays identical. The variables are local, so nothing else in the class refers to them. The `FrontCheck` hookup and the `JumpStay` subscription stay as they are. No new test is needed, because the collider's center and size come out the same as before.